The available-updates dialog view model and its per-item display model work, but they are hard to read. Flags and intermediate values are called things like flag, num, text, text2 and text3. Logger calls are wrapped in temporary-variable null checks. Several casts add nothing. I'd like these classes tidied so the progress math, the primary-button state, the retry path and the display text can be understood at a glance. Nothing the user sees may change: not the button labels, the progress percentages, the "rms" exception on retry, or the "1. Name (1.0 -> 2.0)" display format.

This is a readability pass, so every edit has to leave behaviour exactly as it is. Right now the constructor falls back to a lambda returning false when no UI marshaller is passed, and it wraps that lambda in an explicit Func<Action, bool> cast. The retry branch casts update.Tile to Labs.Client.Products.Application before reading Id. The two catch blocks copy base.Logger into a local and null-check it before calling LogException. UpdatePrimaryActionState names its key boolean flag. UpdateOverallProgress and the unit-based progress method use num together with several redundant double casts.

For the fallback, the left side of ?? already has type Func<Action, bool>, so the bare lambda should convert to it without the cast, and a build will confirm that. For the retry check, the display item already assigns Tile straight to a Labs.Client.Products.Application local, so Tile is probably of that type or derives from it, and Id should be reachable without the cast. The earlier clause, !string.IsNullOrWhiteSpace(update.Tile?.FullName), short-circuits when Tile is null, so dropping the cast adds no new null risk. The comparison with "rms" stays ordinal and case-insensitive.

For the logging, I'm using Logger?.LogException with the same arguments, including the hard-coded path, line numbers and member name, so the log output does not change. One thing still needs a look: that this class does not declare its own Logger that hides base.Logger. If it did, the unqualified name would bind to a different member. I'm keeping the literal arguments as they are instead of moving to caller-info attributes, because that would change what gets logged.

The arithmetic needs the most care. In UpdateOverallProgress, currentPercentage / 100.0 is already a double, so the whole sum is a double, and dividing it by the int totalCount promotes as before. Both outer casts can go. The comment's example still holds: item 2 of 4 at 50% gives 37.5. In the unit-based method I keep the cast on completedUnits and drop only the one on totalUnits. Removing both would turn it into integer division and freeze the bar at 0 until everything finished. The clamp to 0–100 stays, the Math.Max against the current OverallProgressValue that stops the bar moving backwards stays, and so does the totalUnits > 0 guard. The guard above the percentage formula stays too; it probably covers a zero totalCount.

The renames are flag to hasPendingUpdates, num to progress and share, and text, text2 and text3 in the display item to installedVersion, targetVersion and displayName. The display item belongs in the same pass because its string building has the same opaque names. Its fallbacks stay as they are: "Unknown" for the installed version, "Latest" for the target and "Unknown Application" for the name, with the optional "N. " prefix. Numbering is still assigned before the CanInstall filter, as the comment notes.

Tests should pin the behaviour so any slip in the cleanup shows up. They should check that the overall progress for 2 of 4 at 50% is 37.5, that the unit-based progress gives a fractional value such as 50 for 1 of 2, and that a lower reported value never reduces OverallProgressValue. They should check that the primary button reads "Install All" while any installable item is not "Installed", including failed "Retry" items, and "Installed" otherwise. They should cover that a retry skips the uninstall step for an Id of "RMS" in any casing, and that DisplayText formats correctly with and without an index and with missing versions.